The byte-array camera completion source on MainActivity has an unclear name, TakeImageTask2CompletionSource, which says nothing about how it differs from TakeImageTaskCompletionSource. Readers have to rely on a comment to learn that the "byte" camera mode returns raw image bytes. The property should have a descriptive name so the string and byte result paths are easy to tell apart. Behaviour should stay exactly the same.

MainActivity exposes two camera completion sources. TakeImageTaskCompletionSource is typed to string and pairs with the "string" mode. TakeImageTask2CompletionSource is typed to byte[] and pairs with the "byte" mode. The "2" suffix carries no meaning, which is why the service file needs a comment explaining which mode goes with which source. I'm renaming the property to TakeImageBytesTaskCompletionSource so the name states its payload. I'm not restructuring it into a single generic source, for example one keyed by mode, because this is meant to be a pure rename with no change in behaviour.

The property is declared in MainActivity. The service creates it and returns its Task in the two "byte" mode methods. The camera activity calls SetResult on it in two places. All of these references change together, and I update the service comment to use the new name. Because the property is a public auto-property, any other reference in the project would fail to compile, so a build should confirm that nothing was missed. It is still worth a quick search for the old name in other places, such as comments. The camera code clears the photo after SetResult so a second tap cannot set the result twice. That logic is untouched. A manual check that both byte-mode capture paths still return image data to the caller would be enough.